The Edit, Copy and Preview commands for source files crash when the selected node in the source definitions tree is not a data source node, for example a child or grouping node. Edit only guards against having no selection at all. Copy and Preview cast the node directly, so their existing "nothing selected" checks never catch a wrong node type. These commands should do nothing quietly when the selection is not a source, instead of throwing an invalid cast error.

Right now mFileEdit_Click returns only when SelectedNode is Nothing. It then holds the node as a plain TreeNode and casts it with CType to DataSourceNode to read Source. mFilesCopy_Click and mFilePreview_Click both assign CType(treeSourceDefinitions.SelectedNode, DataSourceNode) and then test the result for Nothing. CType throws InvalidCastException when the node is some other TreeNode type, so that Nothing test only ever covers an empty selection. It never covers the case it seems meant for. Any click while a non-source node is selected, from the menu or from the context menu items that share these handlers, therefore throws instead of being ignored.

I am switching each of these to TryCast. TryCast yields Nothing on a type mismatch, so the existing Nothing check becomes the real guard in all three handlers. In Edit I fold the two steps into one: try-cast first, return if Nothing, then read sheet.Source directly without a second cast. In Copy the earlier check for an empty selection becomes redundant, but it does no harm and I leave it. I would rather not check the node type with TypeOf up front, because TryCast keeps the typed variable and the guard in one place. Other handlers in this file that cast SelectedNode probably need the same look. A test should select a non-DataSourceNode and call each handler, expecting no exception and no form opened. With a real source node selected, the same forms as before should still open.